The stock report service resolves its dependencies through ServiceFactory.getService() with no argument and then casts the result to AccountInfo or ISearchService. The lookup says nothing about which service it needs, so the factory cannot return the right implementation for each call site. This is the same in the other report services and UI pages. Period lookups, multi-marketing checks and saved search-plan reloading all depend on these objects. Each lookup should name the service it needs, so every call gets the matching implementation. The behaviour of the reports should not otherwise change.

In this report service, several methods fetch collaborators through a bare ServiceFactory.getService() call and cast with "as". Two of them read the beginning balance and call GetFirstPeriodInfo on an AccountInfo. A third reloads the saved search plan through ISearchService and then asks AccountInfo whether IsMultiMarketing is "1". Nothing is passed to the factory, so the factory cannot know which interface each caller expects. If it hands back the wrong thing, the "as" cast quietly gives null, and the next member call fails with a null reference and not a clear resolution error.

The fix is to pass the wanted type at each call, as getService(typeof(AccountInfo)) or getService(typeof(ISearchService)). I keep the "as" cast and the variable types, so the code around these calls stays the same. The same call pattern appears in the sales report service, other stock report services and the stock-tools UI page. Those need the same treatment for IPeriodService, IAccountOptionService, IReportService, IFunctionEnable, IWarehouseService and IInventoryCosting, and probably more files. I will search the whole solution for the parameterless form so that none is left behind. For the fully qualified AccountInfo usages, typeof should get the same qualified name so it points at the same type as the cast. One call in this file already uses the qualified Ufida.T.EAP.Aop.ServiceFactory; I leave the qualifier as it is.

Tests should show that each of these methods gets a non-null service of the named type. They should also show that the beginning-balance period lookup and the multi-marketing check behave as they did before. A search for getService() with empty parentheses should come back empty after the sweep.